Exchanging a cash card sends a TK_EXCHANGE_CASH_CARD tracking event whose description repeats the amount ("Google Play 10$10$"). Reports should name the card and amount once, followed by the email, so exchange analytics can be read and grouped reliably.

In the menu test, the player starts with 20000 dollars, picks the second CashCardUiItem, enters ann@example.org and sends. The balance correctly drops to 8000 and the panel text shows "8000". The event string is wrong, though: it has "Google Play 10$10$" before the email. The description is probably built by adding the amount to a label that already includes it, or by joining two pieces that each carry the amount. The wanted output is "Google Play10$ Email:ann@example.org", with no space before the amount. I will fix how the description is assembled rather than strip the duplicate afterwards, and check that the other card items use the same path.

The test should pin the exact event text and keep the 8000 balance and label checks as they are. Separately, the test Host fills in missing arguments with Type.Missing. A params parameter needs an empty array of its element type instead, or invoking such methods through "send" fails. I will handle that too.